The form-building code creates numbered buttons in two different ways. The keypad buttons on __main_form7 go through a small helper. The +h/+m/-h/-m buttons on __main_form2 repeat the whole reflection call inline inside their loop. The helper only works for one form at one fixed width, so it cannot cover the second case. I want a single way to create a numbered button field on any form at any width, used in both places. That removes the duplicated reflection code and makes future button setup easier to read and change.

Each numbered button lives in a private instance field named __main_button plus a number, and the code fills these fields by reflection. Klavesa looks up the field on b4p and sets it to the result of Prvek(new Button(), __main_form7, text, x, y, 28). The form and the width of 28 are hardcoded. Because of that, the loop over n from 103 to 110 for __main_form2, which needs width 35, cannot use Klavesa. It repeats the GetField call with BindingFlags.Instance | BindingFlags.NonPublic and the SetValue by hand. The duplication exists only because the helper is too narrow.

I plan to generalise the helper so it takes the Form and the width as parameters. All five call sites will then use it. The form7 hour and minute keypads will pass __main_form7 and 28 explicitly, so their behaviour stays the same. The form2 loop will pass __main_form2, its computed text, x and y, and 35. I'm renaming it Tlacitko because it is no longer a keypad-specific helper. That fits the Czech naming used around it, such as Prvek and Okno. I also considered keeping Klavesa as a thin wrapper over the new helper, but with only these callers an extra wrapper adds indirection without saving anything. A short comment on the method will say that it sets the field __main_button<number>.

The reflection lookup is unchanged: GetField returns null if no field with that number exists, and the following SetValue then throws. The button numbers passed are the same as before: 103–110 for form2; 14–38, 44–68, and the entries of minutyOd and minutyDo for form7. So no new field names get looked up. Argument order needs care, because text, x, y and width are easy to mix up. The form2 arguments should come across in the same order: kroky[(n - 103) % 4] as text, 95 + 36 * ((n - 103) % 4) as x, n < 107 ? 102 : 128 as y, then 35.

A test, if any, should build the forms and check that buttons 103–110 exist on __main_form2 with width 35 and the expected text and positions. It should also check that the keypad buttons stay on __main_form7 with width 28. No other file needs to change, since the helper is private.